Several GUI window classes expose their window-manager key under the unclear name `fd0000`. These are `GUIWindowDevPanel`, `GUIWindowInventory`, `GUIWindowBag`, `GUIWindowForge` and `cl00ca`. Other windows, such as `GUIWindowInGameMenu` and `GUIWindowKeypad`, already call their key `ID`. Because of this, call sites that register, open or close windows read inconsistently, and the name says nothing about what the field holds. The wanted result is that every one of these windows exposes its key as `ID`, matching the rest. Registration, opening, closing and the window-manager tests should keep working exactly as before.

Each window class registers itself with the window manager under a string key. That key is the class's own type name, taken from `typeof(X).Name` and stored in a public static field. Some windows, like `GUIWindowInGameMenu` and `GUIWindowKeypad`, name that field `ID`. Five of them name it `fd0000`: the dev panel, inventory, bag, forge and `cl00ca`. The field's value is fine. The problem is its unclear name and the mismatch with the other windows. A reader of `GameManager`'s registration block sees `GUIWindowKeypad.ID` next to `GUIWindowBag.fd0000` and cannot tell if they are the same kind of thing.

The fix is a plain rename to `ID` on those five classes. Each field keeps `typeof(X).Name` as its value, so the string key stays the same. Window lookups, open-state checks and anything else keyed by name behave identically. I could give the field a more descriptive new name such as `WindowName`. `DebugMenuWindow.WindowName` and `RankingWindow.RankingWindowName` show the naming is already mixed. I still prefer `ID` because it is the most common convention among the windows registered in `GameManager` and it matches `GUIWindowInGameMenu.ID`, which is declared the same way. Renaming `cl00ca` itself is out of scope. Only its key field changes.

Every reference has to move with the rename. Each class's constructor passes the field to the `GUIWindow` base. `GameManager` registers the windows and opens the forge when a player interacts with one. `GUIWindowInGameMenu` positions, opens and closes the dev panel. `GUIWindowInventory` falls back to the bag on its first open. `GUIWindowManager.OpenBag` and `CloseBag` use the bag key. The window tests open and close these windows throughout. This is C#, so any reference I miss will fail to compile instead of failing quietly. I should still search the project for remaining `fd0000` uses on these types, including reflection or string-based lookups, which the compiler would not catch. Since the key value is unchanged, serialized or name-based references should be unaffected, but that is worth a quick check.

There are no behavioral edge cases, because only the identifier changes. The one risk is another class with an `fd0000` field that I leave alone by mistake. `chat = new cl00cf(this)` suggests similarly named classes exist, and those probably need a look in a separate pass.

The existing tests in `WindowTests` cover what matters. Escape closes the dev panel. Setting a position through the dev panel moves the player and closes the panel. The dev panel and debug menu both keep the day count when the time is set. The inventory opens the bag and switches its sub-window to the ranking window, after which the bag is closed. Opening a forge opens the bag, and closing the forge window releases the tile-entity lock and closes the bag. Updating these tests to use `ID` and keeping them passing shows the rename preserved the registration keys and every open and close path.